If the player is already dead and the psychopath then strikes him, he wakes up but the psychopath is never put back to patrolling. This happens, for example, when the player is electrocuted and the psychopath reaches him during the death. The psychopath is left stuck in its attack state. Waking must reset the psychopath whenever it struck the player at any point during that death, and the player must still wake only once.

Right now `morir` returns early when `muerto` is already true. Only the first call starts `despertar`, and it passes that call's `por_el_psicopata` along. If `electrocutar` kills the player first, the coroutine carries false. When the psychopath strikes afterwards, its call to `morir(true)` is dropped, so `resetear_despues_del_ataque` never runs and `atacando` stays set. Starting a second coroutine for the later hit is the wrong fix, because the player would then wake twice. Instead I'll record the strike in a field on the player before the early return. I'll OR it in so that a later non-psychopath call can't clear it. `despertar` reads that field and clears it after waking, which keeps one wake per death and leaves the next death starting clean.

While doing this, `Psicopata`'s reset needs a look. It calls `despertar()` before clearing `atacando`, and with `atacando` still true the patrol's first destination is refused. The reset has to clear `atacando` first and then call `despertar()`. The test should electrocute the player, let the psychopath strike during the death, and then step time. It should check that the player wakes once after the hour and that `atacando` is false. It should also check that the patrol is enabled and that the agent's destination is one of the house's patrol points.